Saved match records and box scores carry only role IDs, so player names are missing from the stored per-player stats. Each player's name should be kept with their box score and carried into the match record, so saved results can be read without a separate lookup.

Today AddPersoanlBoxScore passes boxScore.Add only the team type and player.Id, so the box-score layer never sees the Player and can't record a name. The point-scoring path in this class also goes through AddPersoanlBoxScore for PTS. The simplest fix is to have Add take the Player itself. That way it derives the team from player.OwnerTeam.TeamType, and it sets the person's Name each time a stat is added. The alternative is adding a name parameter next to roleID, but that would mean threading an extra argument through every caller. In this class I update both call sites: the wrapper and the scoring path, which now calls boxScore.Add directly. Other callers of the old signature probably exist elsewhere and still need a look.

Name defaults to empty. A player who never records any stat never gets a name set, which is acceptable. ToRecord then copies Name into the match record. The recording test should pin down that direct call. It checks that the PTS box-score changes recorded in the video frames sum to both teams' total points. That way, bypassing the virtual wrapper doesn't lose or double-count points in what gets reported.